The GUI client's Workbench, GridEx, Presenter and PanelViews code carries a large number of using directives for namespaces the files no longer reference: Datatypes.Data sub-namespaces, Thyristor, StandardChannel messaging, ProjectTree, ReportingTraceResults and more. These stale imports make it hard to see what a file really depends on, widen apparent coupling between assemblies, and add noise to reviews and IDE tooling. The import lists in these files should be trimmed to what each file actually uses, with no change in behaviour and the build still compiling cleanly.

This file in the Workbench namespace imports far more than it touches. Besides the core DOM, DOM.Framework, Common.Entities, Datatypes, Events, Util, Gui.Common and System.CodeDom.Compiler imports, it pulls in DOM.Framework.Meta, the Pc.Thyristor namespace, Datatypes.Contracts and Services, a long run of Datatypes.Data sub-namespaces (PowerMonitor, Reporting, Multifunction, Trigger, Measurement, Calculating and so on), Gui.Main and its ReportingTraceResults child, ProjectTree, and the StandardChannel communication namespaces. These probably built up as code moved out of the file while its imports stayed behind. Sibling files in GridEx, Presenter and PanelViews have the same problem, so I am cleaning them in the same pass.

I am only deleting using directives, not replacing them with aliases or fully qualified names. The aim is to show true dependencies, and qualified names would hide them again. The directives I keep are the ones the remaining code still uses. System.CodeDom.Compiler stays; it is probably there for a GeneratedCode attribute. The risk is that a type resolves through one of the dropped namespaces without being obvious. That can happen with an extension method, a type used only inside a designer partial, or a name that happens to match one in a kept namespace. Dropping an import could not change which type a simple name binds to if two imported namespaces defined the same name, because that use would already fail to compile as ambiguous. The compiler will catch a missing or ambiguous type, but not a silent rebinding of an extension method, so any extension method that exists in more than one namespace still needs a look.

There is no behaviour to test directly. The checks are a clean build of the GUI client with no new errors or warnings, and the existing Workbench and GridEx tests still passing. It is worth confirming that no designer-generated code or resource lookup relied on a removed namespace at runtime.